When a message is read into an existing instance whose list properties are null, the repeated values go into a list that is never stored back. Afterwards those properties are still null and the data is silently lost. Reading into an instance should leave every repeated field holding what was read.

In the generated read methods, each repeated field does `value.aHero ?? new List<int>()`, and the same for `team1`, `attack`, `aTeam` and the rest. If the caller's property is non-null, items are appended to it, which gives the intended merge behaviour. If the property is null, a fresh list is created locally, filled and then dropped, because nothing assigns it back. Re-encoding the target afterwards produces different bytes. The fix I want is to assign inside the null-coalesce, so the new list is stored on the object and then filled. This keeps the append-to-existing semantics, and it applies the same way to the packed path, the unpacked path and the nested-message path. I need to change every repeated field in both serializer files.

The test should create fresh instances of several sample types and set every writable generic-typed property to null. It then deserializes the encoded sample into each one and asserts that re-encoding gives the same bytes.